Several things go wrong in this form's file handling with the box. Copying a folder with nested subfolders to the RAPsodyBox puts every level of the folder side by side directly under the wav root instead of one inside the other. The upload progress counter advances even for files that were never copied, so it overstates progress. Selecting in the file from a background thread loses the caller's "automatic selection" choice. Walking up from a played node whose parent is missing crashes. The copied tree, the counter and the selection should all behave correctly.

Today CreateDirectoryInRAPsodyBox has "/home/pi/GARRALIA/wav/" fixed as a local. It creates the first path segment under that root, then recurses with the text after the first slash. The recursive call resets to the same root, so "A/B/C" ends up as three folders under wav instead of A/B/C. The smallest fix keeps the recursion and turns the root into an optional parameter that defaults to the same path, so existing callers don't change. Before each recursive call I append the segment just created, with spaces escaped as "\ " and a trailing slash. Escaping the segment as I append keeps the built root consistent with the mkdir that was just issued. An alternative is a loop that builds the path up, but that would rewrite the reply checks and the "File exists" handling for no gain.

In the upload loop, fileCopied is incremented before the upload, and the comment says this is deliberate so failed files still move the bar. That makes the bar and the percentage (fileCopied over allFilesInDirectory.Count) report files that were not copied. I'll move the increment to after the upload block, just before the percentage is computed, so a failing upload probably skips it. A side effect is that UpdateProgressBar at the top of each iteration now shows the count of files finished before this one, not including it. That reads naturally. The comment needs to change to match.

Two smaller defects. SelectInFile re-invokes itself on the UI thread with only selectedItem, so the selectedAuto argument is dropped and the second parameter falls back to whatever it defaults to. It has to be forwarded. In the node walk, tmpNode2 is set from selectedNodePlayed.Parent and then tmpNode2.Parent is read in the while condition. If the played node has no parent, that throws. A null check on tmpNode2 first fixes it. The isParent comparison before the loop already handles a null tmpNode2 without throwing.

Related edits elsewhere fit the same theme: the equipment-number Substring calls are guarded, and the selected directory path now escapes spaces. Tests should pin down four things. Creating "A B/C/D" sends mkdir for wav/A\ B, then wav/A\ B/C, then wav/A\ B/C/D. A failing upload leaves fileCopied unchanged. A cross-thread SelectInFile keeps selectedAuto. A played node with no parent no longer throws.